The tests for AddDocument, the multipart/mixed download and InsertContent do not say what we actually need. An empty AddDocument upload should be refused with 400 even when the client sends a well-formed multipart/form-data request that has no parts, not only when it sends empty raw bytes. The multipart/mixed response must declare its boundary so clients can split the parts. InsertContent takes nothing in its body, so the test should call it without one rather than with an empty byte payload.

Right now AddDocumentWithAnEmptyBodyAnswers400 posts a ByteArrayContent of zero bytes with no content type. That checks only that some malformed request gets a 400. It does not check the real case: a client that speaks multipart/form-data correctly but attaches no files. I want the test to send exactly that. It will be a body holding only the closing delimiter "--b--", with Content-Type multipart/form-data and boundary=b, and it should still get BadRequest. I am renaming it to AddDocumentWithAnEmptyMultipartBodyAnswers400 so the name says what it now covers. I build the body by hand with StringContent and a parsed MediaTypeHeaderValue. MultipartFormDataContent picks its own boundary, and I would rather the raw bytes be plain in the test. This needs System.Net.Http.Headers.

The multipart/mixed download test checks only the media type of the Content-Type header. A response labelled multipart/mixed without a boundary parameter cannot be parsed, even when both CFDIs appear in the raw text. So I am also asserting that ContentType.Parameters includes one named "boundary". I check only that it is present, not its value, because the service is free to choose it.

InsertContent reads documents from the company's docs folder, and its request body means nothing. Posting an empty ByteArrayContent suggests the endpoint reads a payload. I am switching to _service.Send(HttpMethod.Post, ...) with no content, which matches how a real caller hits the endpoint. I still need to confirm that Send on the fixture sends the request without a body and that the service accepts a POST with no content type. The assertions on OK and goodInserts equal to 2 stay as they are.